The world map HUD has no way to open the battle-log mailbox, the throne hall of fame, the reports and messages, or the world rules. Those buttons sit on the HUD but do nothing when tapped. Players need to reach these screens from the map, and the rules screen should open on the base rules with the localized world-rule title.

Today WorldHUD handles back-to-castle and search: OnSearchClicked forwards to Menu.showSearchPop. Nothing answers the other HUD buttons, so they are dead. The screens already exist as popups, so I only need public click handlers that the buttons can be wired to. The handlers open ePT_WorldBattleLogs, ePT_WorldKingHistory and ePT_WorldReportMessage through Singleton<PopupManager>.Instance.showPopup with no param. The rules popup is the only one that needs a parameter: a WorldRuleParam carrying eWRT_BaseRule and Localization.Get("UI_WORLD_RULE") as its title.

I am calling PopupManager directly rather than adding more show methods to WorldMenu. Search goes through the menu, but these popups do not depend on menu state. The same direct call is used elsewhere, such as PlunderLine's tap and WorldInfoPanel's owner card. The button objects still need their onClick hooked to these methods in the scene or prefab. That wiring, and whether "UI_WORLD_RULE" exists in the localization table, still needs a check. A test should pin down that each button opens its matching popup type, and that the rules popup gets the base-rule type and the localized title.